The BulkOperation internals read through opaque, numbered member names such as Provider2, BatchSize2, BatchSize3, Connection2, Transaction2 and SqlTemplate05. Nobody can tell what each one holds without tracing it. We want these members to carry names that say what value they hold, so that provider checks, validations and batch settings can be read and reviewed. Behaviour must stay exactly as it is.

In AddIndexColumn, the Oracle branch tests Provider, while the SQL Server and PostgreSQL branches test Provider2. The comment at the top of the method points out that split. Provider2 is used the same way in the validation and batch-limit code. It gets compared against the SQL Server wrapper types, the MySQL and SQLite families, and PostgreSql and PostgreSqlDevArt. The "2" suffix says nothing, and it invites confusion with Provider. I am renaming it to ProviderValue, which matches the other renames going in together: BatchSizeValue, BatchDelayIntervalValue, ConnectionValue, TransactionValue and SynchronizeMatchedAndFormulaValue.

I am deliberately not merging Provider and ProviderValue, and not moving the Oracle checks onto ProviderValue. They may not always hold the same value, and that would be a behaviour change hiding inside a rename. The comment gets updated so it names the new member. Every branch keeps its conditions and values. The SqlDbType.Int default stays, and so do the PostgreSQL integer codes 9 and 23. Because this is a pure rename, every reference across the partial class files has to change together, or the build breaks. Comments that mention the old names need updating too. A test should pin down that AddIndexColumn still picks the same index column type per provider, including the Oracle path.